With -access=grant, if the fixed c:\tab_pkmacc folder already exists, the service skips setting it up and runs whatever giveaccess.exe is in it. That folder may come from another user or be half-filled by an earlier failed copy. The request should only ever run files this run has just copied.

Today GrantAccess sets up and fills the temporary folder only when it does not exist yet, then always deletes it at the end. So a folder that is already there is used as found. The reason is the existence check. Reusing the folder after checking its contents would still depend on files this run did not place. So I am changing GrantAccess to remove an existing folder first. It then always creates and fills the folder itself before launching giveaccess.exe, and the end-of-run delete stays as it is. The doc comment has to say this.

For the test, the runs happen under mono with the output folder as the working directory. There, c:\tab_pkmacc is probably not a rooted path, so it resolves to a folder with that literal name inside the output folder. The test needs that path, so I am lifting the output folder out of the ServiceRun constructor into a static ServiceRun.Folder. The test pre-creates the folder and runs with -port=8112 and -access=grant. It gets /settings, posts /done and expects exit code 0. If "Access request: " appears in the output, "Executable files copied to: " must appear before it. I am probably relying on those messages coming from GrantAccess, which still needs a check. When no request happens at all, the test also passes. It deletes the folder in a finally block so a failure leaves nothing behind.